Yearly recurring appointments synced through the calendar sync come out with the wrong interval. Both the absolute yearly pattern (a given day of a month) and the relative yearly pattern (a given weekday of a month) set the recurrence period to the month number. An event in March therefore repeats every three years, and one in December every twelve, when each should repeat every year.

The yearly conversions set RecurrencePeriod from (int)a_pattern.Month. That is wrong: the month already goes elsewhere. In the absolute yearly case it is in RecurrenceTypeSpecificParameter2, next to the day of month (falling back to 1) in parameter 1. In the relative yearly case it is in RecurrenceTypeSpecificParameter3, after the week index and day-of-week mask. So the period ends up holding the month number, and only January events come out right by chance.

The fix is to set RecurrencePeriod to 1 in both methods, meaning every year. I could carry an interval over from the source pattern instead, but these yearly conversions probably don't read one, so it would need checking. The other pattern builders should be checked for the same misuse. Tests should build each yearly pattern with a non-January month, for example March or December. They should assert that RecurrencePeriod is 1 and that the month still lands in its type-specific parameter.